Several identifiers and a region label in the main form of OPC_Milestone are misspelled: OPC_isSotopedUpdate, ResultBackGrond, outputAcivateToolStripMenuItem (and its Click handler), and the "Tray Contet Menu" region. The typos make the code harder to search and read, and they have spread into the designer file and the tests. Correct the spellings everywhere these names are used, with no change in behaviour and the "Output Activate" menu item still working.

The form declares a flag OPC_isSotopedUpdate, which OPC_Start sets to false and OPC_Stop sets to true. The timer-driven status logic reads it before it starts a new connectionThread and before it updates the tray icon state. ResultBackGrond is the result slot that the background update routines write before they signal m_Semaphore. The output-activate menu item is outputAcivateToolStripMenuItem. Because it is a designer field, the misspelling also appears in its Name string, in the AddRange list, and in the Click wiring to outputAcivateToolStripMenuItem_Click. None of these is a real bug; they are spelling mistakes.

I am doing a plain rename to OPC_isStoppedUpdate, ResultBackground, outputActivateToolStripMenuItem and outputActivateToolStripMenuItem_Click, and fixing the region text to "Tray Context Menu". The field declaration, the designer initialisation, the handler definition and the Click hookup have to move together. If the handler is renamed but the designer's EventHandler reference is not, the project will not build. The test fetches the menu item by its field name through reflection with p.Field, so a stale string there would fail only at run time, not at compile time. That string needs updating too, and I should search the rest of the project for any other string-based lookups of these names. The Text "Output Activate" stays the same, so users see no difference. The existing test, which checks that the item is unavailable when recording is offered, already pins the rename down.